Across the forms, TextBox text is read with a redundant `.Text.ToString()` call before it is compared, stored, or bound as a query parameter. The text is already a string, so the extra call is noise. Read the text directly everywhere, with no change in behaviour.

In MainForm3, `bAddCat_Click` checks `tbCategoryName.Text.ToString() == string.Empty`, and `addCategory` assigns `tbCategoryName.Text.ToString()` to `categoryName`. `Control.Text` is typed as string, so `ToString()` just returns the same instance. Calling it implies a conversion that never happens. The same pattern appears in the MainForm partials, where box text is passed to `AddWithValue` for both the SQLite and MySql commands, and in `previewBox.ImageLocation`. I'm dropping the call everywhere rather than adding trimming or a null check. That keeps the scope purely cosmetic.

Edge cases stay as they are. Only an exactly empty box is refused, and whitespace-only text still reaches the insert, as the comment above the check says. This change deliberately doesn't alter that. `imageDialog.FileName.ToString()` is also redundant, and I'd want to look at it separately. A test should confirm that an empty box still shows the "Entry Error" warning and that the bound parameter values are identical to the box text.